The in-memory cache in System.Caching breaks when one thread writes while another reads or clears it. GetAll, Contains, TryGet and Clear do not coordinate with writers. Concurrent callers can see inconsistent state or get exceptions. Every cache operation should be safe to call from multiple threads at once.

The cache keeps its entries in `_cache`, and the class already has a `_sync` object. GetAll copies `_cache` into a new List, Contains and TryGet query it, and Clear empties it, all with no lock. TryPut is the write path, and I expect it already guards its work with `_sync`. That still leaves readers racing with writers. Copying a dictionary while another thread inserts can throw or return a torn snapshot. TryGetValue during a resize is not reliable either. The simplest consistent fix is to take the same `_sync` lock in each of these four methods. I prefer that to switching to a concurrent collection, because that would mean reworking TryPut and Initialize, and any capacity or eviction logic, if there is any. GetAll keeps returning a copy, built inside the lock, so callers can enumerate it without holding anything.

Initialize and TryPut should be checked to confirm they use `_sync` as well. The test should run a writer thread calling TryPut many times while the main thread repeatedly calls Clear, GetAll and Contains. It should assert that nothing throws and that no TryPut reports failure.